The free-time schema sets the date/time parts of its start ("ftstart") and end ("ftend") fields through `Date.Date` and `Time.None`, which no longer match how the date-time schema's `AllowDate` and `AllowTime` are set elsewhere. These two fields should still accept a date with no time part, so each entry covers whole days, and the file should build again.

Right now the "ftstart" and "ftend" entries build a `DateTimeSchema` with `AllowDate = Date.Date` and `AllowTime = Time.None`. The comment beside them says the intent: date only, no time, whole days. The other changes point to `DateTimePart`, with an `Off` value, as the vocabulary for date-time parts. For example, `AccessType.None` and `DateTimeComponents.None` are now defined as `Valraria.Model.DateTimePart.Off`. So the old `Date` and `Time` names are probably the wrong types for these properties. I will switch both fields to `DateTimePart.On` for the date and `DateTimePart.Off` for the time. The meaning stays the same and the comment stays as it is.

I am not changing "ftname", "osql" or "ftsecstatus", since they do not touch date parts. It is still worth checking whether any other schema uses `Date.`/`Time.` for these properties. A test should pin down that both fields accept a date and reject a time part. It should also check that a free-time search rebuilt by `FreeTimeSearcher` keeps that behaviour.